When a bundle file on disk cannot be opened, the bundle cache still marks the entry as loaded and tells everyone waiting that it succeeded, even though there is no bundle behind it. The failed entry then stays cached, so later requests never try again. A bundle that fails to load should be reported as failed to its waiters, and a later request should retry it.

Right now the load path stores whatever `UnityEngine.AssetBundle.LoadFromFile(fileUrl)` returns in `cacheInfo.ab`. It then unconditionally sets `status` to `Success` and calls `OnSuccess()`. If the file is corrupt or missing, waiters are told it succeeded while holding a null bundle. I'll check for null right after the load and send that case through the existing `OnFailed(cacheInfo.fileInfo)` path, returning early. Reusing that path keeps one failure path. Inside `OnFailed`, the failed branch currently sets `Failed` and notifies the waiters but leaves the entry in `mCacheInfoList`. Since the release sweep skips entries whose `ab` is null, a failed entry would sit there forever and every later lookup would reuse it. Removing it by `fileInfo.md5` after notifying lets the next request start fresh. The release-sweep comment should drop "failed" to match.

Callers need to cope with this. In `AssetBundleMgr`, a main-asset loader that isn't `Success` has to be put back to `Loading` and requested again, not only ones still `Loading`. Scene loading should tolerate a null loader. A test should cover three things: a null `LoadFromFile` result notifies the waiter of failure, the entry is removed, and a second request loads again.